The run's pause button does nothing today, and neither does the revive call. Players can't freeze or resume a run, and a revived runner stays stuck. Pause should toggle between stopped and running, and a revive should restore a heart if none remain and carry on.

Both methods on Parkour are empty placeholders, so pause() and Resurgence() do nothing. The simplest, most reliable pause signal is Time.timeScale. pause() toggles it: any value below 1 counts as paused and goes back to 1, and anything else goes to 0. Keying on "below 1" rather than on exactly 0 means a slowed scale also resumes instead of freezing further. I keep no separate paused flag, because it could drift out of step with the clock.

Resurgence() brings the runner back. It sets Global.power to 1 only when it is exactly 0, so a revive with hearts left does not change the count, and then it sets Time.timeScale back to 1 whatever state the run was in. The revive window's own logic probably lives with its caller and still needs a look. Tests should check that pause twice returns the scale to 1, and that reviving at power 0 gives 1 and unfreezes time.